The SAP2009 calculation code does not build cleanly. Across the files of the `SAP2009Calculations` partial class, the results parameter that these routines pass around has several declared types. Some are the unclear placeholder `a`, some `Calculations`, and some `CalculationData`. A few constants are also declared more than once or left over. We want every routine to take one consistent results type and the stray constant declarations gone, so the class compiles again. The FGHRS, solar and WWHRS calculations should behave exactly as before.

In this file, `CalculateSAP_FGHRS`, `CalculateSAP_FGHRSSolar` and `CalculateSAP_WWHRS` all declare `pCalc` as type `a`. That name is unclear and does not line up with the other routines. The sibling partial files have the same problem. The overheating routines and the RdSAP heating helpers also use `a`. `CalculateFEE2009`, `CalculateDER2009` and related routines use `SAP2009Calculations.Calculations`. `CalculateSAP_UF` and `CalculateSAP_MIT` use `CalculationData`. The results object flows between all of these, so the types have to agree. I am settling on `SAP2009XMLresults` as the single type and retyping each signature. Renaming the class behind `a` instead would leave the `Calculations` and `CalculationData` variants unresolved.

The second issue is constants. `ASSUMED_PRESSURE_TEST_LEAKAGE_RATE` is declared in two parts of the same partial class, which is a duplicate-member error. I am dropping it along with `TARGET_PRESSURE_TEST_LEAKAGE_RATE` from those files. In this file, I am removing the three Appendix C target boiler efficiencies: gas range cooker 75, oil range cooker 80 and oil room heater 60. Before I remove any of them, I still need to search the project for references. If any code uses them, there must be exactly one surviving declaration with the same values, or that code will stop compiling or silently change.

The parameters stay `ByRef`, and the bodies that read and write fields such as `aField64` and `dblH8` stay as they are. The only requirement is that `SAP2009XMLresults` exposes every member these bodies touch, and I need to confirm that. Callers that build a results object of one of the old types also need updating. For testing, the first check is that the whole project compiles. After that, a regression run of a dwelling with FGHRS, solar and WWHRS should show identical outputs before and after the change.